The list-of-values lookup in the Sales code builds its own SqlCommand and SqlConnection by hand. It adds parameters with AddWithValue and fills a DataTable through a SqlDataAdapter. That makes it the odd one out, since it talks to SQL Server directly rather than going through the project's shared query execution path. I want this lookup to run through the same shared helper the rest of the code uses. It should return the same rows for a given company and filter prefix, and the file should lose its direct dependency on System.Data.SqlClient.

Right now the method takes the LOV definition row and builds a select statement from it. It substitutes the company placeholders (<<COMPANYCODE>>, <<companyid>>, <<COMPANYID>>) with @cmpid. When filtertext is non-empty it appends "paramfiltercolumn like @filtertext" to the default condition. It then opens its own connection from WebConfigINI's connection string builder, binds @cmpid and @filtertext with the trailing %, and fills a DataTable. The connection handling, parameter binding and adapter setup repeat what QueryExecuteObject.dataTable probably already does for the rest of the project.

My plan is to call QueryExecuteObject.dataTable(query, lov.cmpid, lov.filtertext + "%") and drop the hand-rolled command. That helper appears to take values positionally and bind them as @p0, @p1 and so on, so I need to check its signature to confirm. The placeholders have to be renamed to match. Every company substitution becomes @p0, including the one in the Orderby clause, and the filter becomes @p1. I'm keeping the argument order fixed, company first and filter second, and I'll leave a short comment saying what @p0 and @p1 mean. Named placeholders would read better, but they would not line up with the helper.

One edge case: when filtertext is empty, the query has no @p1, but I still pass the value. I need to confirm the helper tolerates an unused parameter, which the old code did too. The Query and GroupByClm text and the way the condition is built are otherwise unchanged. A test should run the lookup for a company with and without a filter prefix. It should assert that only that company's rows come back, that they begin with the prefix, and that the Orderby clause still resolves the company placeholder.